The managed Dimension wrapper calls its native helpers through two-letter names such as sq, sr, sx and sv. From those names no one can tell which call gives the name text, which flattens or reduces, which checks equality, and which returns the shared dimensionless instance. That makes the wrapper hard to review and easy to break, for example by swapping equality and inequality or atomic and compound. Each helper should carry a name that says what it does, at both the definition and every call site. No behaviour visible to users of Dimension may change.

Today every Dimension member goes through a Module1 helper whose name says nothing. Name calls ss, ToString calls sw, Flatten calls st, Reduce calls su, IsAtomic and IsCompound call sx and sy, IsSame calls sz, equality goes through sq, inequality through sr, and the static Dimensionless field is set from sv(). The only way to know what each one does is to open Module1 and read the body. There, sq is Algebra.Equal on the two nodes, sr is its negation, sx is !IsCompound, sy is IsCompound, and sv hands back the s_dimensionless pointer made once with Node.Dimensionless.

The fix is a pure rename to names that read as what they do: DimensionName, DimensionToString, DimensionFlatten, DimensionReduce, DimensionIsAtomic, DimensionIsCompound, DimensionIsSame, DimensionEqual, DimensionNotEqual and Dimensionless. The Dimension prefix matches the helper already defined next to them, DimensionNew, so Module1 stays consistent with itself. I could leave the short names and add comments at the call sites instead. But comments drift, and the call sites in the wrapper are exactly where a swapped sq/sr or sx/sy would slip through review, so the names themselves should carry the meaning.

The calls need care in a few places. sr's body calls sq, so it has to call DimensionEqual once renamed, or it will not compile. The helper for the shared instance becomes Module1.Dimensionless(), and Dimension also has a public static field called Dimensionless. They live on different types and the call is qualified with Module1, so the two do not clash, though it is worth reading the initializer twice to be sure it resolves to the method. ss and sw have identical bodies: both return Algebra.Text with TextStyle.Name. I keep them as two separately named helpers, DimensionName and DimensionToString, rather than merging them. Merging would be a behaviour decision, not a rename, and it belongs in its own change if wanted.

Argument order stays exactly as it is. One equality overload passes other's pointer first and this one's second, the reverse of op_Equality, as its comment says. I carry that across untouched. The same goes for the GC.KeepAlive calls, the null check before reading other._guts, and the spot where a null other throws NullReferenceException on the _guts read. None of that is in scope here.

Beyond this file and Module1, I still need to search the whole project for any other caller of sq, sr, sv and the rest. Other wrapper types, such as whatever follows Dimension under the Serializable attribute, may reach the same helpers. Since they are internal, any leftover call fails at compile time rather than at run time, which keeps this rename low-risk. Still, everything has to build cleanly before I'm done.

Tests should pin down that behaviour is unchanged. Name and ToString return the same text for a given dimension. IsAtomic is always the opposite of IsCompound. Equals, op_Equality and op_Inequality agree with one another, including when the order of operands is swapped. IsSame holds for two dimensions that measure the same base dimensions but differ in name. Flatten and Reduce give the same results as before. Dimension.Dimensionless also has to keep wrapping the one shared native instance.